The websocket message handlers in the browser plugin contain redundant casts. Each one re-casts an event argument that is already typed as MessageEventArgs, sometimes twice in one expression. This is noise that makes the handlers harder to read. The cleanup should leave message handling behaving exactly as it does now.

In the OnMessage lambda, `evt` is already declared as MessageEventArgs. Even so, the code copies it through an explicit cast into a local `e` before calling JObject.Parse. In the second handler, `evt` has already passed an `is MessageEventArgs` check, yet it is cast with `(MessageEventArgs)` and then again with `as MessageEventArgs`. That double conversion is pointless. A sibling handler in another file of this plugin has the same pattern with `evt as MessageEventArgs`. It should be cleaned up the same way so the handlers stay consistent.

In the lambda I parse `evt.Data` directly and drop the local. In the second handler a single `as` is enough, and I keep the existing `e != null` guard. The flow stays the same: parse, then check the uuid, and msgproc stays wrapped in its try/catch. No test needs to change. A round-trip test that sends a reply and sees it dispatched by uuid should still pass.